Code that handles modal dialog results checks for the positive outcome under two spellings, Ok and OK, across the Geoscape views. The affirmative result should have one name used everywhere, so confirming a dialog reliably triggers its action, such as buying an ability or launching a mission.

Right now OnDualClassPickerClosed and ConfirmationHandler compare their result against Common.Utils.ModalResult.Ok. Only on a match does one read the specialization choice from the modal data and the other call _characterProgressionModule.BuyAbility() and refresh the stat views. Other handlers, such as PhoenixBaseDefenseModalHandler and AmbushModalHandler, compare against ModalResult.OK instead. With two spellings of "yes" in use, it is easy for a modal to return one while its handler checks the other. Nothing would fail loudly; the confirmation would just quietly do nothing. I am settling on one member, Confirm, and moving every comparison to it. I prefer that to keeping Ok and OK as aliases, because aliases keep the ambiguity alive.

Whichever code produces ModalResult when a dialog closes probably also has to return Confirm, and I still need to check that. If the old names go away, the compiler will flag any comparison I miss. The negated check in OnDefendZoneResult keeps its early-return meaning. Tests should confirm that accepting the ability dialog buys the ability and cancelling does not, and that the dual-class choice applies only on confirm.